The lobby's piggy bank layout code no longer lines up with the promotion identifiers the game session now uses for the piggy "more coins" and "seed multiplier" promotions. As it stands, the code still refers to the old promotion names. The piggy view needs to go on detecting both promotions and reading their data. The extra-coins factor and the seed multiplier shown to players should not change. The file also carries imports it no longer needs, and those should go as part of the same tidy-up.

This code flips a coin through RandomValue < 0.5 to choose a layout. It then asks _gameSession.Promotions whether two piggy promotions are on, using GamePromotion.MorePiggyCoins and GamePromotion.MorePiggySeedCoins. When the seed promotion is on, it reads PiggySeedData and writes the multiplier as a comma-separated string into _xMore.DataModel.Seed. When the more-coins promotion is on, it reads PiggyMoreCoinsData and sets Multiplyer to 1 + coinsPercentage / 100d. The related code I'm touching refers to its piggy features, payment types and flow statuses by new names, so these two promotion references probably have to move too. Otherwise this file stops building or points at the wrong promotions.

The fix is to refer to the promotions as PiggyMoreCoins and PiggySeed. The one trap is that each promotion appears twice: once in the IsEnabled check and once as the key for GetData. Both uses must switch to the same new name. If the check and the lookup disagree, the flag can be true while the data lookup finds nothing, and reading multiplier or coinsPercentage would then fail. The layout choice and the multiplier arithmetic stay exactly as they are.

While I'm in the file, I'll drop the imports I believe are unused: the payment page, popup components, SM.Core, authorization and the payment model and API namespaces. I still need to confirm by building that nothing in the rest of the file depends on them. A test should pin down two things. With PiggySeed enabled, Seed must reflect the data's multiplier. With PiggyMoreCoins at 20 percent, Multiplyer must come out at 1.2, so 1000 coins display as 1200.